The assets settings parser still relies on the old context-driven flow. It pushes its mapper onto the parser context's mapper stack, yields to a list-mapping routine, fetches results back by DTO, and writes into context.definitions. The goal is for assets to produce a self-contained settings object, in line with the other settings parsers that are moving away from the shared context stack.

Right now Map builds an AssetDefinitionMapper around the output list and pushes it onto context.mappers. It yields mapper.MapList(config.Assets, context), then walks config.Assets again, calling mapper.Get(asset) with an `as` cast to AssetDefinition. It assigns context.definitions.Assets before popping the mapper, and a comment notes this ordering is the reverse of the other parsers. That makes the assets parser depend on shared mutable context state and on a two-pass lookup. The cinematics and item-sort parsers are being converted the same way, so I want one pattern across them. I'll obtain the mapper from MapperFactory, map each DTO directly in a single pass, yield once, and then set context.Settings to a new AssetsSettings built from the list.

Ordering and duplicates should stay as they are, since the list just follows config.Assets. Because there's no push or pop anymore, the publish-before-pop quirk is gone. AssetsSettings, the factory-registered AssetDefinitionMapper, and a typed Map method probably need to exist or change elsewhere, and I should check that. A test should confirm that the settings keep configuration order and duplicate entries.